A kicked bug moving up a climbing part of its path should slow down the way a walking bug does. Today it probably covers the whole kick distance at the flat pace, so it ends up farther along the path than a walking bug would in the same time. Kicks should follow the path's pacing so their results stay consistent with normal movement.

The existing kick test covers a flat path: it checks that the bug moves the kick's distance along the path and no further. It says nothing about climbs. The kick probably turns its distance into a flat length along the path, while normal walking goes at half speed on the vertical stretch. If so, a kick started on a climb carries the bug too far. I want the kick to spend its budget the same way walking does. The duration is distance over speed, here 384 / 128, which is 3 s. Each stretch of the path is then crossed at the pace that walking uses there. I could lower the kick distance on slopes instead, but that would duplicate the walking rule. It would also break when a kick crosses from a climb onto a flat stretch partway through.

The test uses a track that runs flat, then up 0.31, then flat again, and places the bug 0.05 up the climb. At 128 px/s a bug crosses 0.26 per second and climbs at half that. So it spends 2 s on the remaining 0.26 of the climb, then 1 s along the top, and should finish near (0.74, 0.31). Without the slowdown it would end much further left. The test runs frames until the KickEffect removes itself, capped at 300, and checks the end point within 0.01.